When the package-service register option (Feature.PaketServisOKC) is off, collecting cash from a deliverer does not end up recorded against the order the deliverer carried. The collection screen can report success, but the order's payment is not reliably stored with the right cash amount and payment note. Shops that run deliveries without the register integration need each collection tied to its order so the deliverer's daily totals and the order history stay correct. Collection should behave the same way whether the option is on or off.

The bill-closing code treats a bill number of 0 as acceptable only when the package-service option is off, there is no debt and the sale is not a fast sale. In that case it does more than accept 0: it assigns 0 to m_closedBillNumber and overwrites whatever the caller set beforehand. Only in the other cases does it check that a number was set and throw "Closed bill number set edilmedi". My guess is that the deliverer collection flow sets the closed bill number to identify the order being paid, and the forced reset breaks that link when the option is off. The payment then is not stored against the order's HeaderId.

I could make the collection view restore or reapply the number after closing. But the reset sits in shared code, and any other caller that sets a number with the option off would lose it the same way. The cleaner fix is to keep the rule as a check only: throw when the option is on, or there is debt, or it is a fast sale, and the number is still 0. Otherwise leave m_closedBillNumber as the caller set it. Callers that never set it probably still get the default 0. I still need to confirm that default, and check that no caller relied on the reset to clear a leftover number on a reused object.

The test should turn the option off with "0", add a deliverer of its own (Oya), and create and assign an order. It should then collect 130 in cash through the collection view. It must check the message "Oya dan tahsilat alındı.", a CashPayment of 130 in Payment for that HeaderId, and a PaymentNote of "Nakit" on the header. The setting must be reset and the open forms closed in a finally block, so other tests are not affected.